The local-plane conversion can only compute the combined factor at the base point. Vertices away from the base have no factor of their own, so their local distances are less accurate. Each point needs its own factor: its UTM scale factor combined with the height reduction taken at the base. Separately, a segment pointing exactly north can be reported with an azimuth of 360 instead of 0. That gives inconsistent bearings in the memorial text and in later comparisons. Both problems should be fixed.

Today CALCULA_LOCAL_AUXILIAR_BASE works out the base latitude, longitude and auxiliary factor from the base coordinates and height. Nothing evaluates a factor for another point. I want a companion routine that takes the same ellipsoid and central-meridian inputs plus a second point (PCA7Y, PCA10Y, PCD10Y). It reuses the base routine to get that point's latitude and longitude, then multiplies the UTM point scale factor by R/(R+h). R is the Gauss mean radius from PCA5/PCD5 at the base latitude PCL8, and h is the base height PCE16. Keeping R and h tied to the base, rather than recomputing them per point, matches a single local plane at one reference height. Only the scale factor should vary.

For the scale factor I call FATOR_ESCALA with the point's latitude and its longitude minus the magnitude of PCD6. This relies on PCD6 carrying the meridian with a sign that Sign cancels, which probably holds for Brazilian zones but still needs a look. Several parameters (PCA7, PCA10, PCD10, PCN8) go unused. I keep them so the signature lines up with the base routine. Callers that use XJC109Y still have to be wired in, and I need to check that.

The azimuth fix is small. When the arctangent branch evaluates to 450 − 90, AZIMTr equals exactly 360, and the check `> 360` lets it through. Changing the test to `>= 360` folds it to 0. I'm making the same change for Z_rumoBY elsewhere in the class. Tests should pin down three things. A due-north segment must give 0, not 360. A point equal to the base must reproduce the base factor. With h = 0, the factor must reduce to the plain scale factor.